Eight JE-typed properties each repeat the same logic for turning an attribute's XML text into a JE and caching it back on the node. Only two of the copies carry the comment explaining why, and the rule is meant to match how EB treats its values. Any future fix to one copy can easily miss the others. I want this lazy parse-and-cache behaviour to live in one place that all these getters share, with no change in what callers observe: same values, same caching, same handling of missing values.

Each of these getters reads this.B with its own TI.B key. If the stored object is a string, it builds a JE from that text, writes the JE back under the same key, and returns the stored value cast to JE. The eight keys are TI.B(7488), 7493, 7498, 7503, 7521, 7532, 7545 and 7548. Two copies explain that a value read from XML is still the attribute's text and is parsed once, as WC.EB does. The other six are silent copies. The setters sit right below and I am leaving them alone.

The logic is identical everywhere apart from the key, so the clean fix is one internal static method on WC. It takes the node and the key and does the read, the string check, the parse, the write-back and the cast. WC already holds EB, which this behaviour is supposed to mirror, and WriteSdAttribute, which handles the mirror case of a non-SD value being written out as text. Putting the JE read next to those keeps the attribute-typing rules together. I considered an instance helper on the node class, but WC is where the comments already point, and a static method with the node as a parameter can serve any UC-derived owner. The comment moves onto the helper once instead of being repeated.

One thing I need to confirm is that the node's indexer, node[key], reads and writes the same store as this.B[key] does in the getters today. The helper goes through the UC indexer instead of B. If that indexer adds side effects or maps to a different collection, behaviour would drift, so I'll check its definition before relying on it. I also need the owning class to actually be a UC, or derive from one, so that passing this compiles.

The edge cases should come out the same as before. A null value fails the string check and the cast gives back null. A value of some other non-JE type still throws on the cast, exactly as it does now. A JE that has already been parsed is returned unchanged with no second parse, and the write-back happens only on the first read of a string. I won't add any new validation, because the goal is a pure consolidation. Other files that copy this pattern are probably worth moving onto the same helper, and I'll look for them.

Tests should pin down the observable contract per property. A node loaded with a string attribute returns a JE parsed from that text. A second read returns the same instance, which proves it was cached. The stored value under the key is a JE after the first read. A missing attribute yields null. Assigning a JE through the setter and reading it back returns that JE. Covering at least one key from each of the two groups of getters guards against a wrong key being passed during the rewrite.